The comment above the approval bar drawing says an aprovGeral of 7 fills 70 % of the bar, but the code scales it as a 0 to 100 value. Anyone tuning approval values from that comment gets a bar ten times too short. The comment should state the real scale.

The bar is drawn in two passes. First comes the full red txSustBarra, then a green copy cropped to a source width of (txSustBarra.Width / 10f) * (Mundo.aprovGeral / 10.0f). That works out to Width × aprovGeral / 100. So 70 fills 70 % and 100 fills the whole bar, while 7 fills only 7 %. The comment above it claims 7 fills 70 %, which looks like a leftover from a 0 to 10 reading of aprovGeral. Nothing in the drawing supports that reading.

I could instead change the arithmetic to match the comment. That would rescale the bar for every value Mundo already produces, and the formula is plainly written for a percentage, so I am correcting the comment to say aprovGeral runs from 0 to 100. That range is probably right, but it is inferred from this formula. Where Mundo sets aprovGeral still needs a look, including whether anything keeps it within 0 to 100. Rendering behaviour is unchanged, so no test needs to change for this.